Frames written in Y8 and RGB24 come out wrong whenever the width is not a multiple of four. Each row of pixel data should be padded to the same 4-byte stride that the header declares and that reading expects, so written frames read back correctly.

In the write path, Y8 frames are emitted as `matrix.Data` with no changes, so the rows are packed at exactly `_width` bytes. For RGB24 the stride is `3 * _width`, and the buffer is sized as `3 * matrix.Data.Length`. Neither case pads rows. The header and the reader both assume rows padded to a 4-byte boundary, so any width that leaves a remainder puts every row after the first out of alignment.

For Y8, `_formatProvider` already pads rows to the stride in its header, so I should route the frame through `_formatProvider.GetFrameData(matrix)` rather than repeat that logic here. It is probably worth confirming that its padding rule matches the header exactly. For RGB24, I round `stride` up with `(4 - stride % 4) % 4` and size the buffer as `stride * Height`. The bottom-up copy loop already indexes by `stride`, so the padding bytes stay zero.

Tests should write frames with widths like 1, 2, 3 and 5 in both formats, check that the data length equals the padded stride times `Height`, and round-trip the frames through the reader. Widths that are multiples of four should give the same output as before.